After a GoTo on an asteroid or comet from the sky window, the telescope does not follow the object correctly. It drifts far faster than the object really moves, so a target that was centred soon leaves the field. Tracking should follow each planetoid's real motion in RA and Dec. Long exposures of comets and asteroids depend on this.

When an orbit object is chosen, the code hands it to TelCon. It copies the calculated RA/Dec, the Julian day of the calculation and the object's RARate and DecRate, then sets PlanetoidPositionInUse. The rates go across unchanged. The comet update code documents them as rates per minute: a comet calculated two hours before moves by 120 × RARate. The telescope control reads PlanetoidRateRA and PlanetoidRateDec as radians per second, so the mount is told to move 60 times too fast. The asteroid path and the comet path have the same handoff and the same fault.

I could change the stored units in the asteroid and comet arrays. But UpdateCometsRADec and probably other places, such as list displays, depend on the per-minute values, and changing them would spread the change and risk breaking them. Converting at the point of handoff is smaller. I divide by 60 in both branches and note the unit next to each assignment. The TrackOrbitsByPosition mode may use the calculated position and not only the rates, so a test should cover both modes. A test can open the sky window, wait for comets to load, and go to one with tracking on. After a known interval it checks that the mount has moved close to rate × elapsed seconds, within a tolerance of about 20%. A factor-of-60 error fails that check clearly.